The routine that sends er_packet over the serial port always escapes, checksums and writes exactly five bytes, whatever the packet's real size. If the packet is ever built with a different length, the device receives a truncated or overrun frame, or the send throws an exception. The send should cover exactly the bytes that er_packet holds, so that the framing and checksum stay correct.

The er_packet send writes STX twice, zeroes checksum[0], and then runs a loop with a fixed bound of 5. Each pass writes a DLE first if the byte equals STX, ETX or DLE, adds the unescaped byte to the checksum, and writes the byte. The hard-coded 5 ties this loop to one assumed packet layout. If er_packet is longer, the trailing bytes are never sent and never counted in the checksum. If it is shorter, indexing past the end throws. Using er_packet.Length as the bound keeps the escaping and checksum logic as it is and lets the array decide how much to send. I prefer that over a named constant, which could drift from how the array is built. Where er_packet is allocated still needs a look, to confirm its length is exactly the payload with no checksum slot or padding.

While I'm in the file, I'm also dropping redundant parentheses in the wt_packet write offset and in the wt_packet allocation. Neither changes behaviour. A test should feed a packet of a length other than 5 through a captured port. It should check that each byte equal to STX, ETX or DLE gets a DLE before it, and that the checksum covers every payload byte.